In the microbe detector test, the second use of the detector, after the trip's location plate has closed, is only a press and release of Player/PrimaryAction. The first use in FindMicrobe also moves the mouse to 4,4 and waits before clicking. So the later check for "No microbes here." depends on wherever the pointer happens to be. Both uses should happen the same way, so the notice check tests the detector and not pointer state.

FindMicrobe uses the equipped detector in five steps. It moves the mouse to 4,4, waits 0.2 seconds, then presses Player/PrimaryAction, waits 0.1 seconds and releases it. The later step, where the location plate has closed and no microbe is left, only does the press, wait and release. It never places the pointer. The earlier mouse move probably matters because the detector's ray, or the click itself, depends on where the pointer sits. Between the two uses the rhythm game runs and the location plate shows and closes, and that UI may move the pointer or leave it over something that catches the click. If the second click never reaches the detector, the WaitUntil for "No microbes here." times out after 20 seconds and the test fails for a reason that has nothing to do with the notice.

I could copy the mouse move and the wait into the second spot. Instead I want one small static helper that does the whole click sequence, and both call sites should use it. That way the two uses cannot drift apart again. FindMicrobe keeps its inventory setup and EquipSlot call before the helper. The helper only does the pointer-and-click part and assumes the detector is already equipped.

Nothing else in the file needs to change. The existing assertions stay as they are: the microbe count drops to 0, startPlaying is set, and the notice text reads "No microbes here.". With the pointer reset, the second use should reach the detector every time.